The wrappers in the Label and Popup helpers are harder to read than they need to be. Several one-line forwarding methods pass their layout options as an explicitly cast null array, which clutters lines that only forward a call. Related helpers in the editor utilities are being simplified in the same way. The wanted outcome is shorter forwarding calls that compile to exactly the same behaviour: the same overloads chosen, the same null options reaching the draw routines, and labels and popups drawing as they do now.

Right now the two-argument `Label(GUIContent label, GUIContent content)` forwards to `DrawLabel(content, (GUILayoutOption[])null)`. The three `Popup` overloads forward to `DrawPopupInRow(selectedIndex, displayedOptions, (GUILayoutOption[])null)`. In each of these calls the earlier arguments already have a concrete type: a `GUIContent`, or a `GUIContent[]` or `string[]`. So a plain `null` in the last position should still bind to the layout-options parameter. If that parameter is a `params GUILayoutOption[]`, a bare `null` binds in normal form as a null array, not as an array holding one null element. That is the same value the cast produces today. I want to drop the casts in these calls so they read like the rest of the wrappers.

I'm deliberately leaving the single-argument calls such as `DrawLabel((GUILayoutOption[])null)` in the other `Label` overloads alone. With only one argument, a bare `null` could match another single-parameter `DrawLabel` overload and become ambiguous, or silently pick a different one. Before I change the two-argument calls, I still need to check the `DrawLabel` and `DrawPopupInRow` overload sets. I have to confirm there is no second overload whose parameter at the null's position is also a reference type. If one exists, resolution would become ambiguous or shift, and that cast has to stay. The matching tidy-ups elsewhere in the editor utilities have the same goal: dropping temporaries that only held a return value, and inlining the current-event lookup.

For verification, the project must build without ambiguity errors. A check should pin down two things. First, each `Popup` overload still returns the index from the matching `DrawPopupInRow` call. Second, `Label` with two `GUIContent` arguments still draws its content with no layout options, just as before.